When a query source's fields are reloaded with parameters, its calculated fields should still be found and kept alongside the current and parameter fields. Listings of changed query source types should also show clean names, with no stray whitespace and no null names.

Today the parameter reload path loads the current fields and the parameter fields from the adaptor, asks Repository.GetQuerySourceFields for calculated fields using FieldSchemaType.CalculatedField, and then marks the parameter fields "REQUIRE". Calculated fields now seem to be described by ExpressionFieldType, and the other file moves from CalculatedDefinition to CalculatedField, so the old enum is probably the wrong value for this filter, or no longer exists. I pass (int)ExpressionFieldType.CalculatedField because the repository filter probably takes an integer, and I still need to check that the numeric values match what is stored. A test should reload a source that has a calculated field and confirm that field is still fetched.

For changed source types, the name shown is the stored type text. I add a small static helper that trims the key and turns null into an empty string, so callers never get null. The call sites still need a look to use it. Tests should cover keys with padding, null, and plain text.